The generated model classes hash their list-valued properties inconsistently. Each one hand-rolls its own fold, with different seeds and multipliers, and some skip null elements. List hashing should behave the same everywhere: ordered, tolerant of null entries, and safe from overflow.

Here, `GetHashCode` folds `Details` and `PartenaireID` with a seed of 0 and multiplier 31. Sibling models use seeds of 0, 17 or 41, and multipliers of 31 or 59. `Associe` even folds straight into the running `hashCode`. Some folds, like those on `ElementIdList` and `PviIdList`, call `GetHashCode` on elements without a null check. Only a few wrap the arithmetic in `unchecked`. Tweaking each lambda would keep this drift, so I route every list through one helper, `ListHash.Of`, and add that helper myself. Each call site still combines it as `hashCode * 59 + ...`.

The helper must be order-sensitive and map null elements to a fixed value. It should do its arithmetic unchecked so long lists cannot throw. Tests should pin down several cases. Equal lists give equal hashes. Reordered lists usually differ. Null entries don't throw. An empty list hashes to one fixed value across all models.